The bare name `Settings` no longer reliably means the application's user settings (`MViewer.Properties.Settings`). It is becoming ambiguous or resolving to the wrong type. Every place that reads, saves or resets user settings must keep working exactly as before: startup, the MRP journal and the constructor.

Across the app, code reaches user settings through the short name `Settings.Default`. In App it reads `DefaultSettingsConfigPath` to force the config to load and surface a `ConfigurationErrorsException`. On updater failure it calls `Reset()` and `Save()` before one retry. The MRP journal view model restores and saves `lastMrpFolder` and `lastMrpConfig`. `ConstructorViewModel` updates `ConstructorProjectPath`, and a device-name converter checks `AddInterfaceToDeviceName`. The short name resolves only through imports. Once another `Settings` becomes visible, probably through a namespace such as `MViewer.Окна` or something enclosing these files, the compiler either complains or binds to the wrong type.

I will write `MViewer.Properties.Settings.Default` at every site. A per-file alias would also work, but explicit qualification cannot silently break when imports change. The `MViewer.Окна` import in App then looks unused, so I'll drop it if the build agrees. Other files may still need a look. A test should confirm that the build succeeds and that the corrupted-config check, the reset-and-retry path, and the last-folder/config restore all behave unchanged.